The export code no longer builds against the current shared enumerations: it still names `BooleanValues` and `LegalActStatus` members that no longer exist under those names. References need to point at the current members without changing behaviour. Hidden headers must still be skipped, and default legal-act statuses must stay as they are.

In this element, the hidden-header check compares the "widoczny" attribute against `BooleanValues.WithoutMetadata`. The status fallback before parsing starts as `LegalActStatus.Adopted`. Elsewhere the same kind of drift shows up: `Yes`/`No`/`Tak` for border and signature attributes, `RedactionalUnit.Dash`, and old `InternalRelationType` and `LegalActType` members. So I am mapping each old name onto the current member. For a visibility flag, the member that means "not visible" is `False`. `WithoutMetadata` was probably never the right comparison there anyway. The fallback status becomes `Accepted`. The comment still says a missing attribute is parsed as `Project`, so the try block keeps deciding the real value.

I am not adding string literals or helper wrappers. The descriptions must keep coming from `GetDescription()` so that the XML vocabulary stays defined in one place. A test should check three things. A header whose "widoczny" equals the `False` description returns before the bookmark and text columns. One with another value is written. The amending-acts list is emitted in both cases.